Stored card tokens from each payment gateway helper (Cielo, Redecard, Asaas, MaxiPago, Pagarme) currently keep the card's security code along with the other card fields. The tokens should stop holding the security code. Everything else should stay readable from the same positions it occupies today, so existing code that reads tokens keeps working.

Each gateway helper's SetCardToken joins the holder name, card number, security code and expiry with '|'. Some also append CPF, and one appends CEP. It upper-cases the result and encrypts it. GetCardToken gives the fields back as an array by index, with the number at 1, the code at 2 and the expiry at 3. If I dropped the code field completely, expiry, CPF and CEP would each move down one index, and every reader using those indexes would break without any error. So I keep the separator and write an empty slot at index 2. I also leave the CodigoSeguranca parameter in every signature so callers still compile. Asaas's comment and summary should now describe the empty slot.

Tokens already stored still contain the code. Any caller that reads index 2 to send the code to a gateway will now get an empty string, so those callers need a look. The test should round-trip a token through all five helpers. It should check that the number stays at index 1, that index 2 is empty, and that the expiry is at index 3.